After the user opens the page setup dialog and presses Cancel, the margins it holds stay multiplied by 2.54. The print width then comes from those scaled values. Cancel should leave the margins exactly as they were stored, so cancelling has no effect on later printing.

Right now, before `_setdlg.ShowDialog()` runs, each margin in `_setdlg.PageSettings.Margins` is multiplied by 2.54 and cast to int, so the dialog shows it in the right unit. On OK, the result is written inside a try block. On Cancel nothing happens, so the scaled margins stay in `_setdlg`. The code after the if recomputes `_maxWidthPrint` from whatever `_setdlg` holds, whether the dialog was confirmed or cancelled. After a Cancel, that width is therefore based on inflated margins, and they stay that way until `load_prnSet` is called again.

The fix I'll make is to call `load_prnSet()` in an else branch, which restores the stored settings before `_maxWidthPrint` is recomputed. I prefer this to dividing by 2.54 again, because the int casts lose precision and the round trip would drift. I also need to check that `load_prnSet` does not rescale the margins or reset other state it shouldn't. A test should open the dialog, cancel, and confirm that the margins and `_maxWidthPrint` match their values before the dialog was opened.